The route-map page's handlers for loading a route's stops and its line points keep what they loaded where other users' calls can replace it. One visitor's route-2 request in between then swaps another visitor's route-1 stops and coordinates. Each visitor must keep their own loaded route.

Today the test loads route 1 through loadBusStop_ByRouteID and loadBusRoute_ByRouteID. It then reads the results back with loadBusStopByRoute_ID, loadBusStopByRouteID_CoorX and loadBusRoute_CoorX. It expects BS01 to BS03, "106.6513" at index 2 of the stop X coordinates, and 9 route X coordinates starting "106.6981" and ending "106.6513". The load calls and the reads are separate requests, so the loaded data has to live somewhere between them. The results going wrong points to that storage being shared across all visitors, probably static fields, and not kept per visitor. The connection-create and admin update-map handlers probably share the same flaw, so their tests get the same kind of check.

The fix is to keep this state per visitor, likely in the session. Locking the shared fields would not help, because visitors would still replace each other's route. To pin this down, I run a load of route 2 as another user between each load of route 1 and its reads, using AsOtherUser, which still needs a look to confirm it exists. The existing assertions must then hold unchanged. That only proves isolation if route 2 gives different stops or points from route 1, which I should confirm in the test data.